The sort-by-whitespace command in the menu shows the caption meant for the delete-selection item: it reads the text at index 2104. It should show its own text at index 1900, and the delete-selection item should carry the 2104 text. Users currently see a wrong label, and the test should confirm that both menu items are named correctly.

Right now the texts test asserts that `_commandSortWhMenuItem.Text` equals `ConfigValues.Entries(2104)`. That locks in the wrong assignment: entry 2104 is the caption for deleting the selection, not for sorting. The fault is probably in `NactiTexty`, which assigns entry 2104 to the sort item and probably gives `_fileDeleteSelectionMenuItem` nothing from entry 2104. So I'll change the text loader so the sort item reads entry 1900 and the delete-selection item reads entry 2104. I still need to check in the loader whether index 1900 is already used by some other control, and whether anything else reads 2104.

In the test I'm replacing the single assertion with two. One pins the sort item to entry 1900. The other pins the delete-selection item to entry 2104. Checking both means the texts can't quietly swap back. I'm also renaming the test to say it covers menu items in general, not just the sort item. The setup stays the same: it pads the tab items up to 7 and the columns up to 4, then removes the padding afterwards. The column-name assertion doesn't change either.